In the TransitionController's Start, the local variable holding the object found by the "Settings" tag is called gameController, and its comment says it retrieves the GameController. That misleads readers about which object is kept alive across scene loads. Rename it and fix the comment, with behaviour unchanged.

Start looks up the object tagged "Settings", pulls the Settings component off it, and passes the same object to DontDestroyOnLoad. That keeps it alive into the next scene, and Return destroys it before loading the menu. The local is named gameController and its comment talks about a GameController GameObject. Someone reading the DontDestroyOnLoad call could easily think the game controller is what persists, and go looking in the wrong place when chasing lifetime bugs.

I'll rename the local to settingsObject and reword the comment to say it retrieves the Settings GameObject. I'm keeping the separate local rather than folding the lookup into a single expression, because DontDestroyOnLoad is passed the GameObject itself, not the component. This is purely a name change within Start, so nothing outside the method needs updating. The tag lookup, the component fetch, the persistence call and the later uses of settings all stay exactly as they are. No new test is warranted beyond confirming the scene transition still carries levelName and description through.